Exporting a scene BOM to Excel sometimes produces a broken or wrong file. If a door object has no material, the door list fails and the workbook is never saved. When the save does run over an older, larger file at the same path, stale bytes are left at the end of the file. The export should finish despite missing materials and always write a clean file.

Right now the save opens the target with FileMode.OpenOrCreate. That keeps any existing file and writes from its start. If the old workbook is longer than the new one, its tail survives after the new bytes, and Excel may refuse the file or show garbage. FileMode.Create truncates an existing file or creates a new one, so the output holds only what workbook.Write produces. I prefer that to deleting the file first or calling SetLength afterwards, because it is one call and works the same whether or not the file exists.

The second problem is in the door-list method. It has no try block of its own, so any exception there goes to the caller's catch and the save step after it is skipped. In the part that fills the header row for each door object, the code reads obj.Material.ColorName and obj.Material.BaseName with no null check, so one door without a material throws. I'm guarding both reads and writing an empty string when Material is null, so the row is still written with blank colour and base cells. That seems better than skipping the object, because the door name still appears. Other places that read Material probably need the same check, so I'll look at them. The method comment should then mention only orderSpecSize as a known source of exceptions. A test should export a door with a null Material and check that the workbook is saved. It should also overwrite an existing larger file and check that the result opens and has no leftover bytes.